Reloading the ZhengBaBossTable config a second time misbehaves. Every load re-resolves the table abstract, even when one is already resolved. Stale per-file loaded markers from the earlier load also survive into the new one. Repeated loads should behave like a clean first load, with no redundant resolution and no leftover state.

Right now _LoadTableAbstract always tries _RealLoadTableAbstract, first with m_strFileName and then with the manager-suffixed name. It does this even when m_oTableAbstract and m_strRealFileName are already set from an earlier call, so a reload redoes that resolution. In Load, only m_oMapCfg is cleared before reading. The abstract's m_oMapFileIndex2Loaded keeps whatever it recorded last time, so on a reload files may probably look already loaded and be skipped or mis-indexed. How exactly that map is consumed still needs a look.

My fix has two parts. I return true early from _LoadTableAbstract when both the abstract and the real file name are non-null. In Load, I also clear m_oMapFileIndex2Loaded next to m_oMapCfg, with a null guard because the abstract may not exist yet on the first load. I keep the abstract object rather than rebuilding it, because it is what the early return reuses. A test should load twice and check that the second load yields the same entries as the first.